The pattern linker grid mishandles a cell that is still being edited. If I type a pattern number and then press add, delete, new, move up or move down on the tool strip, or start a new song or load one, the rows get rebuilt before the edit reaches the song, so my typed value can land on the wrong pattern or be lost. After a delete, the current row is also wrong. The context menu's Delete Pattern also stays enabled when only one pattern is left, even though the tool strip button is disabled. All of these should behave consistently.

Today the linker actions, such as linkerDGV_AddTrack_Action, DeleteTrack, NewTrack and the two move actions, change mySong and the grid rows straight away. An edit in progress is only committed when the cell loses focus, which happens after the rows have shifted. NewSong_Action and LoadSong_Action do the same before they check Modified, so a pending edit either misses the modified prompt or is written into the song that replaces it. My fix is to call linkerDGV.EndEdit() at the start of each of these actions, just after Player.StopPlaying() in LoadSong_Action. That commits the edit the same way leaving the cell would, before anything moves. Handling it in the cell validation events instead would still run too late.

For deletion, Mono's grid makes the next row current before it removes the deleted row, so the CurrentCellChanged handler records the old index. After LinkerDGV_RemoveRow I call linkerDGV_CurrentCellChanged again so that currentPattern matches the row that now holds that position. The enable logic already turns off deleteLinkerToolStripButton when Length is 1. I will copy that state to dgvContextMenu.MenuItems[5] so the menu follows the same rule.

Tests need to cover several things. After deleting row 1 just before the loop, the current row index should stay at 1 and the loop ends should move up. The menu item should be disabled with one pattern and enabled after an add. An edited "7" should reach GetTrackNumber(1, 1) after moving down. Finally, choosing New while an edit is open should still reset the grid to one row.